Under Mono, where WPF is missing, clicking one of the BELS form pages (申請書, 設計内容説明書, 掲載承諾書) can fail when the page itself is built, not only when it is refreshed. It should behave like the refresh case already does: show the error to the user once, switch to that page with an empty form, and leave the other pages (such as 申請者等の概要 and 申請ファイル作成) working normally.

Today the WorkPage constructor picks the form with a Select Case on the key and builds it directly, so any failure there propagates out of the constructor. Only Activate guards against WPF being absent, and only around RefreshPage, and only for TypeLoadException. On Mono the WPF-based DesignContentWorkPage can probably fail earlier, at construction. The failure can also come wrapped: a static initializer that touches WPF throws TypeInitializationException, whose own message says little, so the useful text is in GetBaseException(). I'll wrap the Select Case in a Try and catch TypeLoadException or TypeInitializationException through an exception filter, not a blanket Exception, so real bugs still surface. The fallback is a plain WorkPageFormBase, which then goes through the same Attach and InitializeControlDesignSettings steps. I'll widen the catch in Activate the same way and show the base exception's message there too.

The test should pin down the user-visible contract. For each of the three BELS keys, clicking its command raises exactly one message box. The active page should be that key, visible, with a form whose exact type is WorkPageFormBase. An empty fallback form must not also fail in RefreshPage, or a second dialog would appear. Afterwards, clicking 申請者等の概要 and 申請ファイル作成 must still activate them. The latter may pop its own list of missing items, so there I only answer dialogs and don't count them. This test really checks the fallback only when it runs under Mono; on Windows with WPF the count and type assertions would probably not hold. Where it runs still needs a look.